Several failure paths in the QPD database handling leave things in a bad state. If an error is thrown while hood modules or air-device records are being read, the source database stays locked for read. If creating or copying temporary records fails, the temporary database is never closed. Each stream copy leaves an empty file behind in the temp folder. A record with no sound generation data crashes instead of giving an empty result. A failed stream write is silently ignored. Looking up a Q-model parameter can match the tail of another parameter's name. All of these should behave correctly.

Today the hood path and the air-device copy path both call LockDatabaseForRead, run a long series of fetches, copies and modifies, and only then call UnlockDatabase after the last of those steps. Many of those steps can throw on purpose. The fallback read of attribute 1525 throws when it is absent, First throws when every separator is "FS", GetAtdFamilyRecordInfoWithProductCode throws on missing values, and there is an explicit throw when MagiQpdClassId returns 0. When any of these throws, the unlock is skipped and the source file stays locked for the next caller. I will wrap each body in try/finally with the unlock in the finally. The existing outer catch keeps wrapping the error as before. GetDatabaseStream in the hood path still runs only after the unlock, because it sits after the finally block.

CreateTempDatabase has the same shape. It opens the temp DB, creates or copies records, and then calls CloseDB with no protection, so a failure in CreateAirDeviceRecords, CreateClimateBeamRecords or CopyAirDeviceRecords leaves the database open. It also works through the shared static qpdManager the whole time. If another call reassigns that static partway through, this call would close or write through someone else's instance. I will keep a local manager, do all the work on it, and close it in a finally. I will still assign the static, because DeleteTempDatabase probably relies on it, and I need to check that it deletes by the file name it is given rather than by the last instance's state. Dropping the static completely would be neater, but I cannot yet rule out other readers.

The sound-generation reader casts the result of getStructArray for attribute 1653 to Array and iterates it directly. When the record has no such data that result is null and the foreach throws. An empty list is the sensible answer for "no points", so I will return the empty maPoints before the loop.

The stream write wraps writeStreamFile in an empty catch, so the caller gets no signal and later reads a file that may be missing or incomplete. I will rethrow as "Database handling error.", the wording the other paths already use. That is better than logging, because the callers already expect that exception. CopyRecordsToStream calls Path.GetTempFileName, which creates a zero-byte file, and then uses a changed extension, so the original file is never removed. I will keep the temp name, open the target database, delete the placeholder whatever the open returned, and then branch on the result. I believe OpenTempDb already deletes its placeholder this way, but that is worth confirming.

The parameter lookup first searches for ";name=". When that fails it falls back to a plain IndexOf of "name=", which brings back exactly the tail-match bug the first search is meant to avoid. For example, "B" is found inside "AB=5" when no B parameter follows a separator. Only the first parameter lacks a leading separator, so the fallback should match only at index 0, using StartsWith with an ordinal comparison. The rest of the parsing uses paramIndex and nameTocheck the same way, so the value extraction needs no change.

Tests should cover these cases. Looking up "B" in "AB=5" gives nothing, in "B=2;AB=5" it gives 2, and in "AB=5;B=2" it still gives 2. A null sound array gives an empty list. After a forced throw in the hood loop or the air-device copy, the source database can be locked again, which shows it was released. A failure during record creation still closes the temp database. A failed stream write surfaces the exception. Repeated stream copies leave no stray empty temp files.